After zoning, the object's overall length equals the length of the last zone rather than the full span from the first coordinate to the last. The interior-zone adjustment pass also appears to carry its state from one zone into the next. The overall length should be the whole span, and each interior zone should be judged on its own.

In the per-zone loop I assign the rounded difference of neighbouring coordinates to `length`, which is the instance field, and then copy it into `lengths[i]`. Because the field is overwritten on every pass, it ends up holding only the last zone's length. I want the field set once, before the loop, to the rounded span `coords[zoneCount] - coords[0]`, using `SubtractRounded` so it gets the same five-decimal treatment as the individual zones. Inside the loop I use a local `length` for each zone. The per-zone values in `lengths` and the stirrup count logic that follows stay as they are. One effect is that the total is rounded once rather than being a sum of rounded parts, which is probably what callers expect.

In the later loop over interior zones (indices 1 to `zoneCount - 2`), `adjusted` is never reset. Once one zone sets it, every later zone probably sees it as already true. I reset it at the start of each iteration. Tests should check that the total length equals the full span when there are several unequal zones, and that an adjustment in one interior zone does not change the outcome for the next.